The document list for a user should hold only the documents that fall within that user's saved period. Nothing checks this today, so a wrong period filter (for example, a date-format mismatch) could go unnoticed. A test against the seeded documents should cover it.

The service keeps each user's period as a string such as "begin_…$end_…". GetDateTime returns it compressed, and SetDateTime saves a new one. The other tests in this project now expect the compact yyyyMMdd form, so the document list must read and apply that form correctly. I will pick March 2026 (begin_20260301$end_20260331) because the seed data splits cleanly on it. Document 5002 is dated 10.03.2026 and should appear. Document 5001 is dated 15.01.2026 and should not. Checking both inclusion and exclusion rules out the case where an unfiltered list passes by accident.

The seeded user is shared with the other tests in this class. So I first read the current period by decompressing the D payload with KSZipHandler and decoding it as Unicode. I restore that value in a finally block, so that a failing assertion does not leave March in place for the tests that run after this one. I set the period through the service directly and assert that S is true. This keeps the test free of UI. The listing itself goes through the existing ListLinks helper, probably the same path the client uses.